When center secretary shifts are turned into individual secretary shifts, a secretary who shows up in several ranges on the same weekday with the same start and end time gets the same shift record created more than once. Separately, copying a shift to other weeks looks at every department in the clinic and office when it checks for shifts and ranges already at the destination. This means ranges from other departments can be matched or overwritten. Secretary shifts should be unique per weekday and time window, and copying should only affect the source department's data.

In the generation loop, each range is walked and its persons are de-duplicated with DistinctBy on SecretaryId. That only removes duplicates inside one range. Two ranges can fall on the same day of week and have the same StartTime and EndTime, for example the same weekday in different weeks. In that case the same secretary gets a second SecretaryShift with an identical DayNumber, InputTime and OutputTime. Querying the context inside the loop won't catch these, because entities queued with AddAsync aren't saved yet. So I'll keep a local list of shifts created in this pass and skip any person whose SecretaryId, DayNumber, InputTime and OutputTime already appear in it. This is a linear scan per person, which is fine at these sizes. A keyed set would also work, but the list keeps the match next to the entity itself.

The copy path loads existingShifts filtered only by the department's ClinicId and OfficeId plus the destination start dates. That pulls in other departments' CenterSecretaryShifts for the same weeks. Later, existingRange is picked only by Date, StartTime, EndTime and ShiftType, so a matching range from another department can be treated as the target. I'll narrow the query to x.DepartmentId == sourceShift.DepartmentId. I'll also add a check that the candidate's CenterSecretaryShiftId equals range.CenterSecretaryShiftId. That extra condition needs a closer look before I commit to it. The source range's shift id is probably not the destination shift's id, so destination ranges may now never match. If so, the code should compare against the destination shift's id instead.

Tests should cover three things. First, two ranges on the same weekday and time with the same secretary should produce one SecretaryShift. Second, different times or days should still produce separate records. Third, copying in one department should leave another department's ranges untouched and should not reuse them.